In the effect-picture browser, editing the description, opening the link, or forwarding to a friend while no effect picture is selected throws a null reference error. When nothing is selected, these actions should quietly do nothing, so the view stays stable.

Three handlers in PmaBrowserController read curEffectPicture directly. Descript uses its Id when calling APIHelper.ModifyEffectPicture. OpenUrl passes its Link to Application.OpenURL. SendMessage uses the picture and its Name to open the share view. None of them checks whether a picture is selected, so a click or text edit that arrives while curEffectPicture is null, probably before anything is chosen or after the list empties, ends in a NullReferenceException. The simplest fix is to return early in each handler when curEffectPicture is null.

Descript already has a guard for empty or unchanged input, so the null check goes first in that condition. That also keeps curDescript from being overwritten when no picture is selected. I could disable the buttons and input field instead, but guarding each handler is local and covers every path into it. A picture that exists but has a null Link or Name is left as it is. Tests should check that each handler does nothing with no selection, and that Descript with a selection still skips the request for an empty or unchanged value.